When the runner enemy's flash lerp plays, the white flash fades correctly but never finishes. The end condition can never be met, so the lerp stays active and the flash is never reset. It should end cleanly once the runner reaches the exit position.

Inside the lerpIsActive block, the code sets _FlashAmount to Mathf.InverseLerp(aiBasic.lerpExitPos.x, startXPos, transform.position.x). That gives 1 at startXPos and 0 at the exit. The end check then tests whether the same value is greater than 1. InverseLerp clamps its result to the 0–1 range, so that check is never true. As a result the branch that forces _FlashAmount to 0 and clears lerpIsActive never runs. The comment above it even admits this.

The value actually reaches its end at 0, when the runner gets to or passes lerpExitPos.x. So I'll change the check to test for a value of 0 or less, and rewrite the comment to match. I'm using <= 0 rather than == 0 so the intent is clear. Clamping means the value stops at 0 even if the runner overshoots in one frame, so that case is covered.

One edge case: if lerpExitPos.x equals startXPos, InverseLerp returns 0, and the lerp ends at once, which is reasonable. Other code that depends on lerpIsActive becoming false, probably in aiBasic, still needs a look. A test should move the runner to the exit x and confirm that _FlashAmount is 0 and lerpIsActive is false.